In UIPanelCache, several methods use the generic name `obj` for the GameObject they handle. That covers the freshly instantiated panel in the load path and the root object that `GetPanel` and `GetChild` search under. Readers can't tell at a glance what each object is. The names should say what the object represents, so the helpers are easier to read and maintain. Behaviour must stay exactly the same.

The load path asks `UIFormManager.Instance.__uiForm_Load_Instantiate(name, UIRoot)` for a GameObject and stores it in a local called `obj`. It returns null if that is null, then fetches its `UIPanel` and caches it in `cachePanels`. `GetPanel(GameObject obj, string name)` and `GetChild(GameObject obj, string name)` also take an `obj`, but there it is the root under which a child is found. `GetPanel` does this through `NkUtil.GetChild`. `GetChild` returns the root itself when its name matches and otherwise uses `transform.Find`. The same name means "the new panel" in one place and "the search root" in another, which is confusing. I'll rename the local to `panelObject` and the two parameters to `rootObject`.

This is a pure rename. Conditions, null checks and return values stay untouched, and so does the name-equality shortcut in `GetChild`. C# callers usually pass arguments by position, and a parameter rename doesn't change the signature. So callers probably need no edits, unless one uses named arguments like `obj:`, which I should grep for. Every use inside each method body has to move to the new name, or it won't compile. No new behaviour needs tests. Any existing checks that `GetChild` returns the root on a name match and that `GetPanel` returns null for a missing child should still pass.